The autofunctions report false successes or misleading failures when the images they compare don't really match. Far from focus, STEM autofocus can lock onto a featureless background and accept it as a match at zero shift. At heights outside the measurable range, the eucentric-height runs chase false shifts that lie across the tilt's direction. The TEM run then ends with a vague "did not converge" message. A starting height the stage refuses makes the host crash instead of reporting a failure. Each of these cases should fail cleanly, with a message that names the real cause.

Today the image preparation step only subtracts the mean before windowing. A featureless scan a few counts high still keeps its background gradient. Once it is multiplied by the window, that gradient correlates with itself at zero shift, whatever the specimen did. STEM autofocus at 1.112e-3 defocus therefore "matches" two empty images. The eucentric loop also trusts every measured shift. It projects the shift onto the learned shiftPerUnit and applies the correction, even when most of the shift lies across that direction. In the TEM case at -5.3e-5 the projected correction is tiny, so the run burns its iterations and fails on convergence rather than on the bad match.

I'll fix this at the source instead of widening the convergence limits. First, the preparation removes the full background plane, meaning the mean plus an x and y slope about the image centre, normalised by the sum of squared offsets. A flat or sloped background then leaves nothing to correlate, and the existing weak-correlation check rejects it. Second, before each correction the loop computes the cross component of the shift relative to shiftPerUnit, converted to metres via sensitivity. It throws if that exceeds a virtual MaximumShiftDirectionDeviation. The base default is infinity, so only subclasses that opt in change behaviour. The height task opts in with MaximumAbsoluteShiftDirectionDeviation.

In the host, the stage move to the starting height can throw StageException for out-of-range positions. I'll wrap it in a helper that prints "<autofunction>: Failed <message>". The caller then returns the failed result with the current Z, for both the TEM and STEM eucentric commands.

The tests should pin these cases down. The TEM run at -5.3e-5 now fails with the image-shift deviation message. Autofocus at 1.112e-3 fails with "correlate too weakly" and leaves the defocus unchanged. STEM eucentric at -2.5e-5 fails on deviation and never reports success. A 4e-4 height yields "Stage position is out of range." The cleanup blocks reset Z and StemFocus so the other tests start from their usual state.